The main form's startup and dialogs leave resources behind and break on some runtimes. The splash screen thread is ended by force, and on Mono that leaves the splash window open. The modal photo-import and data-view windows are never freed after they close. The help viewer gets only the help file's name, so help fails to open whenever the current directory is not the application folder.

In the main form's constructor, the splash screen runs on its own thread. The code sleeps for 2000 ms, builds the components, and then calls t.Abort() to end that thread and its message loop. Thread.Abort is unreliable. Mono does not tear the window down after it, which is why the splash form already closes itself after its own 2000 ms. Because the splash closes on its own timer, I can replace the abort with t.Join(). The main thread then waits for the splash message loop to end, and the form is disposed on the thread that created it. The cost is a small extra wait at most. The splash form's summary comment also needs rewording, since it still describes the abort.

FormPlotPhoto and FormDataView are shown with ShowDialog. A modal form is not disposed when it closes, so I dispose each one right after ShowDialog returns.

ShowHelp strips the configured path down to Path.GetFileName. Help.ShowHelp then resolves that bare name against the current directory. Passing ApplicationSettings.HelpFilePath whole avoids that. The UI test has to change so it expects the full configured path from the stub viewer instead of "DPHelp.chm".